The tree-regrow component spells its time math as raw tick literals: 10000000.0 for seconds, 6000000000L for the ten-minute retry when the spot is blocked, and 36000000000L for the one-hour retry when no tree prefab is found. Only the German comments say what these numbers mean, and a dropped or extra zero would go unnoticed. The wanted outcome is a readable timer with the same behaviour: same regrow delay, same retry intervals, same hover countdown. This matches a broader cleanup replacing magic strings and numbers across the mod.

Right now the regrow timer stores an absolute tick value under Plugin.TimeKey. On the first check it is set to Now plus RegrowSeconds(tree) times 10000000.0. When Blocked() is true it is pushed out by 6000000000L. When ZNetScene cannot supply the tree prefab it is pushed out by 36000000000L. The hover text turns the remaining ticks into seconds by dividing by 10000000.0 and rounding up. All of this is correct, since a tick is 100 ns. But the reader has to count zeros and trust the comments ("in zehn Minuten", "in einer Stunde") to check the values.

I'll write these in terms of TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour: 10 * TicksPerMinute for the blocked retry, TicksPerHour for the missing-prefab retry. I'm not adding my own constants in the plugin. The BCL ones already name the unit exactly, and this fits the wider pass that swaps literal RPC names and ZDO keys for named members. In the hover, TicksPerSecond is a long, so dividing the long remaining by it would truncate before Math.Ceiling runs. I have to cast remaining to double first to keep the round-up. Without that, a countdown with 0.4 s left would show 00:00:00 where it should show 00:00:01. In the first-time set, RegrowSeconds times a long promotes to double and is then cast back to long, the same as before.

Behaviour should be unchanged, so the test is about equivalence. The retry offsets must equal 6,000,000,000 and 36,000,000,000 ticks. The initial timer must match the old product for fractional seconds. The hover must still round partial seconds up, for example 1 tick remaining shows 00:00:01.